The filter fields can only receive their values from what the user types or picks in each field's control. Code has no way to preset a field's values, for example to open a filter already restricted to some records. This is hardest for F4 lookup boxes, where the program holds only ids but filtering compares records. Code should be able to set a field's values directly, giving ids for F4 boxes, and the next filtering should use them. There is also no field kind for a yes/no question, so I want a Sim/Não/blank combo that filters boolean fields.

Today CampoFiltro<T> holds `valores` as an object array, and the only way it gets filled is through `leValores` reading the created control. `chaveValor` then turns each value into an IComparable to compare against the field. For the F4 configuration, `chaveValor` casts the value to TItem and applies `chave`, so every value must be a full record, which is what `ItensSelecionados` returns. A program that holds only ids cannot feed that path.

I'll add a public SetValores that runs each given value through a per-field converter, `deId`. The converter is identity by default. In the F4 setup it becomes a function that passes a TItem through unchanged. Otherwise it builds a throwaway TControl, calls SetIdsSelecionados with the single id, reads `ItensSelecionados` back through reflection, and takes the first TItem. Resolving the id through the box itself guarantees the record is exactly the one the user would have chosen, so `chaveValor` sees the same thing either way. The alternative would be to give `chaveValor` a branch for ids, but that means knowing how the key relates to the id, and that knowledge lives in the box. Ids that resolve to nothing, and null inputs, come back as null and are dropped, and a null array becomes empty. Creating one control per id is wasteful, but the lists are probably short. The control is disposed through `using`.

For the yes/no field, TipoDecisaoComboBox yields no value when the selection is Nenhuma, clears back to Nenhuma, and maps the value to the bool `== Sim` so it compares against boolean fields. Callers that preset filters still need updating. Tests should check that SetValores with a valid id filters the same as picking that record in the box, that an unknown id is ignored, that passing a record directly works, and that Sim and Não keep only true and only false rows.